The Vlad trade test gets its grave shards by writing 25 straight into Data.MaterialQuantity[5]. The player never earns them, so the test cannot catch a break in how the wings are really found. They sit in a lock-picked chest back along the path, and the test should walk there, open it, collect exactly twenty, and return. The later checks then need to expect 20 before the trade and 0 after it. The lock-picking steps already used for the Rags chest should be shared, not copied.

Today the vase-and-building test in WorldTests opens the Rags chest with an inline run of steps. It finds the BurgleMiniGame Picklock and its KeyHole under the main camera and seeds Random with 1 so the pick moves. It presses DownArrow, then three times waits up to 300 frames for the pick to come within 0.05 of the hole and presses A. It finishes with waits and short left and right holds to pick up the drop. The Vlad test in the other file skips all of this and writes 25 into the wings quantity.

I want the Vlad test to earn the wings through the real chest, and it needs the same lock-picking routine. So I'm moving those steps into an internal static helper on WorldTests that takes the Session, called PickTheLock. Both tests call it. The pick and hole lookup happens inside the helper, because the minigame objects belong to the camera. Random.InitState(1) stays inside too, so each call gets the same pick motion wherever it runs. The helper assumes the player is already standing at the chest, so each caller handles its own walking there and back: LeftArrow 0.85 for the Rags chest, LeftArrow 2.2 then RightArrow 1.9 back to Vlad for the wings.

In the Vlad test I assert the count is 20 right after picking the lock. The dialog checks stay as they are, since the "twenty grave shards" line still fits. The quantity stays 20 after declining, and drops to 0 after the trade instead of 5. The Rags test's assertion of 2 should still pass, which shows the helper behaves the same as the old inline code.